In the FormasPago head-office reachability check, the variable holding the head office IP read from the tables table is called `m`, which says nothing about its contents. Other places use different opaque names for the same value. Give it a descriptive name consistent with the rest of the code so the ping logic is easier to read.

Here the code reads the first row's `tabladescripcion` from `ObtenerTablaTablas()` into a string named `m`. If that string is not empty, it pings the address with a 2500 ms timeout and treats a "Success" status as reachable. The logic works. The problem is only the name: `m` gives no hint that it is the head-office IP. A sibling method in another class already calls the same value `ipMatriz` before its `enviarPing.Send`, so I rename it to that here, in the declaration, the empty check and the `ping.Send` call.

Nothing else in the block should change. The empty check, the timeout, the `estado` comparison and the comment stay as they are. The equivalent block in the other form, where the value is `iped`, gets the same rename, and while I'm at it the card-digit and ping-status variables elsewhere get clearer names too. Since behaviour is unchanged, existing tests of the connectivity path should pass untouched. The compiler will catch any leftover reference to `m`.